When an extra food item is released in arena 04, the return glide starts unconditionally, even though the release outcome (no target, placed on a food, or dropped in the bin) is decided just after. The item's movement after release should follow the outcome, without a stray or duplicate glide.

On release, the code clears isPicked and immediately starts MoveToPosition, then calls triggerObjects and branches on the result. The glide only avoids acting too early because it first waits for WaitForEndOfFrame. It also has a canMove early exit, which exists because another glide may be started in the same frame and "already own" the return. That guard hides the real problem: starting a glide on every release, whatever the outcome, so two coroutines can overlap and the timing relies on frame ordering.

I am dropping the unconditional start at release and the canMove guard inside MoveToPosition. Whatever starts the glide should then be the code that knows the result. I still need to check that the branch code after triggerObjects starts MoveToPosition wherever the item should return, probably the no-target case. Otherwise the item just stays where it was let go. A test should release the item once for each result code (0, 1 and 2) and check that at most one glide runs each time and that it matches the intended behaviour.